The method that builds a pending scalar-recipe reading for a document no longer lines up with the helpers it calls. Its calls to the evidence revision, layout routes, field observations and page-ink readers use parameter names, argument lists and result members that the current helpers do not offer. Its "no recipe applies" fallback also fakes an empty document type just to get an untouched reading. Please bring the method back in line with the helpers as they stand. The fallback should still be the document unchanged with no recipe uses, and should still carry the context and revision read at the start.

Right now the method reads a learning context and a suggestion-evidence revision first. It then defines a local Fallback that wraps the document in a pending reading. To get that reading it runs ScalarRecipeRuntime.Read against a made-up JobDocumentTypeDefinition with an empty id, name, status and field list. Next it looks up the active document type and the lessons, matches the first page against the layouts, reads dedicated field observations and admits lessons. Last, it checks the context and revision again and falls back if either moved. Several of these calls appear written against shapes the helpers probably don't have. ReadSuggestionEvidenceRevision is called by the named argument jobId. The ink cache is a list of (Id, Rotation, nullable Grid) tuples handed to ReadPageInk. The layout routes expose .Layouts. ReadDedicatedFieldObservations takes origin and allowStale.

I'll align each call with the helper signatures I can check in the project. The revision read becomes ReadSuggestionEvidenceRevision(null, jobId), called the same way at the start and in the final consistency check, so the two values compare like for like. The ink closure goes through InkGridUnlocked(page, grids). The shared grid list takes the tuple shape that helper expects, which is Path, Skew and non-null Bytes. The "Unlocked" name suggests it expects the caller to manage locking, so I still need to check that this call site meets whatever it assumes. Layout routes are read through .Index. Observations come from the plain ReadDedicatedFieldObservations(jobId). I should confirm its default staleness behaviour matches what the stale-tolerant call meant to ask for.

For the fallback, I could keep sending the document through the runtime with an empty type. But that depends on the runtime treating a blank definition as "no recipes", and it does work only to produce nothing. Building a ScalarRecipeRuntimeReading directly from the document with an empty ScalarRecipeRuntimeUse array says exactly what the comment means: the document as it stands, with no recipe use. It also can't be thrown off by how the runtime checks a type with no status or id. The context and revision captured at the top still travel with it. Every early exit uses Fallback: no active type, no lessons, no layouts, no matched layout, and a changed context or revision. So all of them get this behaviour together.

Tests should check several things. A document with no active type, or with no lessons, gives a reading whose document is unchanged and which has no uses, carrying the original context and revision. A missing layout index, with validateExisting both off and on, returns the fallback. A revision that changes between the two reads gives the fallback rather than a mixed result. Matching several pages in one call goes through the single shared grid list.